When Word export fails during generation, for example because the chapter-four contract text has not been uploaded, the user still gets a save dialog and can "export" a bad file. A failed or aborted generation should report the reason and stop, with no save offered and nothing written.

Today the generation step ignores the return value of GetZBOrDYDocFile. An empty result only leaves the unfilled template copy at strDstWord, and nothing signals a failure. In the export handler, the Cancel and Abort branches after pb.ShowDialog() show a message and then break. So the save dialog still opens, and File.Copy either copies the template or throws. I will make m_MakingWord throw "未上传第四章合同自拟文本！" when the result is null or empty. The progress dialog then returns Cancel and carries the exception. I will also change both the Cancel and Abort branches to return, which keeps the save dialog from showing. The other option, checking whether the file exists before copying, fails because the template copy does exist.

The test should open a project that has no contract text and click bExportToWord_ItemClick. It should check that exactly two message boxes appear in order: the bare message and then the "处理异常，因为:\n\n"-prefixed one. It should also check that no file appears at the path given to the save dialog.